The client IP we record comes straight from the first X-Forwarded-For entry whatever connection sent it, so any caller can choose the address we see. The header should count only when the request arrives through the proxy on this machine, using the address that proxy added.

Right now GetClientIP reads X-Forwarded-For and, if it is non-blank, returns the first comma-separated entry. That first entry is whatever the original sender wrote, and a direct caller's header is honoured just the same. I will capture HttpContext.Connection.RemoteIpAddress once and trust the header only when that address is null or loopback, meaning our local proxy forwarded the request. In that case I take the last entry, which is the one the proxy appended, rather than the first. Otherwise I return the remote address, or "unknown" if there is none. I am keeping this inside the method rather than moving to framework-level forwarded-header handling, so nothing else changes.

IPAddress.IsLoopback covers both 127.0.0.1 and ::1. Whether an IPv4-mapped loopback address counts still needs a look. Tests should cover four cases. A non-loopback remote with a header returns the remote IP. A loopback remote with "a, b" returns "b". A missing header falls back to the remote IP. A null remote with no header returns "unknown".